Every test class carries its own copies of the same small helpers: one to make a new patient row and make it current, and one to find a form's control by name. The HealthVault tests are one such class. Their copies differ slightly from the others: the control lookup returns an untyped object and takes the first match, and the patient id only avoids existing patients. The HealthVault tests should use the project's common test helpers so that every class behaves the same and a fix to one helper reaches all tests. Test behaviour and assertions must not change.

Right now the HealthVault test class makes its patient through a private `NewPatient(question, answer, email)`. It takes max(patient_id)+1, inserts 'Ann' 'Lee' with the secret question, answer and email in one statement, and sets `swglobals.gnCurrentPatientId`. It finds controls with a private `Ctl(frm, name)` that returns `Object` and indexes the first result of `Controls.Find`. So every `.Text`, `.SelectedIndex` and `.PerformClick()` call is late-bound. The Medications and Orthotics tests carry near-identical private copies under other names such as `Find`, `Opened`, `Column` and `Cells`. I am pulling those into the shared `TestSupport` module. This class has to move over with them.

The shared `NewPatient(firstName, lastName)` only takes names. Its summary says the id is unused by any patient, case or visit yet, and that it makes the patient current the way the application start does. So it is probably a better id choice than this file's max+1 over `patient` alone. I cannot keep a private member called `NewPatient` here. A class member with that name would shadow the module function inside this class, and the shared one would never be reached. I am renaming the local helper to `NewContact`. It will call `NewPatient("Ann", "Lee")` and then update `secret_question`, `secret_answer` and `email_address` for that id. Doing it as an update afterwards keeps the row creation in one place. It also keeps the contact fields, which only the HealthVault form cares about, in this file. The `Nothing` case in `EmptyOrShortFieldsAreRefused` still needs to write nulls. I should check that `Exec` turns `Nothing` parameters into DBNull, as the old insert already relied on.

For control lookup, the shared `Ctl(Of T As Control)` currently takes a `Form`. The Medications tests used `Find` with a `Control` parent, so I am widening it to `parent As Control`. That costs nothing for form callers. The untyped private `Ctl` here goes away, and each call names its type. The text boxes become `TextBox`, `cmbOffice` becomes `ComboBox`, and `pbSubmit` becomes `Button`. On `RecordCommunication`, `lblInstructions` is only read for `.Text`. I will ask for `Control` rather than guess whether it is a Label or something else. That keeps the test from breaking on a designer type change it does not care about.

The shared lookup uses `.Single()` where the old one took index 0. If any of these forms has two controls with the same name nested in different containers, the tests will now throw instead of silently picking one. I think that is what we want, but I will watch for it when running the suite. Typed casts also mean a wrong type parameter fails at the `CType` with an invalid cast, which reads more clearly than a late-bound missing-member error.

`Submit` keeps its shape. It clicks `pbSubmit` inside `AnswerDialogs` with `DialogResult.Yes` and returns the dialog texts. I am not switching it to the new shared `Click`, because the click has to happen inside the dialog-answering wrapper. `NewFile` and the config setup stay as they are.

No new test is needed. The existing four tests already pin down what matters. These are the CCR drop-off saving the changed answer and opening the Timely Access record, the CCD summary opening the clinical summaries record, the missing-file message for each type, and the field-validation messages in order. The two drop-off tests also check the `patient_communication` row count for the patient id, so a wrong or non-current patient from the shared helper would show up there. If all four pass unchanged after the switch, the move is sound.